The console-capturing helper used by the tests lives inside one test class, NativeTests. Another test file has to reach into that class to use it. The helper should be a shared test utility, so any test class can capture console output without depending on another test class.

Today NativeTests has an internal static Log(act, until). It swaps Console.Out for a synchronized StringWriter, runs act, and waits through TestEnv.WaitFor until until(log) holds, for 10 s at most. It returns the captured text and always restores a fresh auto-flushing stdout writer. The socket test calls it as NativeTests.Log, which ties one test class to another for what is really environment plumbing. TestEnv already holds WaitFor, Setup and Frame, so it is the natural home. I move Log there as a public static method, where it can call WaitFor directly.

The body stays identical, including the finally that resets stdout even when act or the wait throws. The call sites in NativeTests become TestEnv.Log, and so does the one in the socket test. A test should still show that captured lines come back and that an until that never becomes true fails after the wait.